The TryParse methods for the port descriptors name the array of split words inconsistently. It is "w" in the Hilscher EtherCAT parser and "ss" elsewhere. A reader should see the same clear name for the same idea in every parser. Behaviour must not change.

HilscherEthercat.TryParse splits the input with Strings.GetWords into an array called "w". It expects three words: the EtherCAT interface type, the vendor, and a card token that starts with CARD_PREFIX followed by a byte number. The sibling parsers for Iq2Iolink and IxxatCan do the same split but call the array "ss", and the response handler calls its comma split "ss" too. Neither name says what the array holds. I'm renaming the array to "words" here and in those parsers, and calling the comma-separated response "fields". Each name then describes its contents.

This is a pure rename. It is safer than also reshaping the nested ifs into the braced or combined-condition style the other parsers use, because this is meant to be a no-op. Every comparison, index and length check stays as it is. The only risk is a missed occurrence, and the compiler would catch that. Existing parse tests should still pass, for example that "EtherCAT <vendor> <prefix>N" yields card N and that a wrong word count fails. Other parsers in files I haven't checked yet probably deserve the same rename.